The room audio lookup is built on a fixed set of combined room shape values such as Small_Patio_Walls and Big_Patio. The room shape type is being reworked so that size and wall state are separate flags that combine, and the "no shape" value has been renamed. This code needs to follow that model. Each combination of small or big with walls or without walls must still map to the same room audio info as it does today. Rooms with no shape must still be skipped, so that room audio keeps behaving exactly as it does now.

Right now the constructor fills m_RoomShapeTypeToRoomAudioInfoIndex with four entries. Each one is keyed by the int value of a single named combined enum member and points at the matching RoomAudioInfoIndex: SmallWithWalls, SmallWithoutWalls, BigWithWalls and BigWithoutWalls. Later, the room-update path reads room.RoomInfo.RoomShape. It returns early when the shape is Undefined. Otherwise it indexes the dictionary with the shape cast to int. The comment near the constructor says a missing key throws KeyNotFoundException, so the keys must match exactly what RoomInfo hands back.

RoomInfo.RoomShapeType is moving to flags: Small, Big, WithWalls, WithoutWalls, plus a Null value in place of Undefined. The old combined names go away, so the keys have to be built by OR-ing a size flag with a wall flag. I keep them as int keys because the dictionary is Dictionary<int, int>. I could look up size and walls separately with two checks, but a single composite key keeps the existing one-lookup design and the existing index mapping unchanged. This only works if RoomInfo always produces exactly one size flag and one wall flag, with no extra bits set. I should confirm how RoomShape is assigned there. WithoutWalls must be its own bit and not zero, or it would collide with the bare size value. Null should probably be zero, so the early-return check is still right. Other places that use Undefined or the old combined names need updating too.

A test should go through all four size and wall combinations and assert that each resolves to the expected RoomAudioInfoIndex without throwing. It should also check that a Null shape returns before any lookup is made.